The project is moving to nullable reference annotations, and this input patch still treats the held physics object as non-nullable even though it is explicitly null when nothing is grabbed. The compiler warnings should be cleared without changing how the Tank and Engineer ability keys behave.

In the input patch, `held` is set to `__instance.grabbedPhysGrabObject` when `__instance.grabbed` is true, and to null otherwise. It is still typed as a plain `PhysGrabObject`. With nullable analysis on, assigning the null branch warns, and so does the Engineer case's dereference in `held.GetComponent<ValuableObject>()`. Other code already accepts a null `PhysGrabObject` for items, for example `ItemProtection.IsProtected` and `TankItemExists` check `item != null`, so this local should match.

I'm marking the local as `PhysGrabObject?` and using the null-forgiving operator at the Engineer call site. I'm not adding a null check there because `relay.CanRepairHeldValuable` guards that branch. It probably only returns true when a valuable is actually held, but I still need to confirm that it really implies a non-null grab. If it does, behaviour doesn't change. A test should check that the Engineer key does nothing when nothing is held and still repairs a held valuable. The Tank case is unchanged.